The product page constructors, and the WizardPage base and CreatePage factory they go through, all take a boolean parameter just called "flag". From the name alone nobody can tell what it means. A reader has to open the base constructor to learn that true means the page starts with a new project's content (one zone with one channel of each offered signal type) and false means a file is being opened and the page starts empty. The parameter should carry that meaning in its name everywhere it is passed. Behaviour must not change.

Today the WizardPage base constructor takes a bool named flag. When it is true, the constructor builds a starting zone: a SignalGroup with id 1, with one channel of each signal type the configured rules offer, inside the band. When it is false, the page is left empty, which is the case of a file being opened. Every concrete page forwards the bool untouched through ProductPage to that constructor: RootPage, FeaturePage, ComponentsPage, LicensePage and FinishPage. CreatePage also takes it and hands it to whichever page it builds. None of these layers ever reads the value except the base constructor. That is why the vague name hurts: at every call site the meaning lives two hops away.

I'm renaming the parameter to newProject throughout the chain. I'm not replacing it with an enum or a pair of named factory methods. The base constructor's documentation already describes the two states as "new project" versus "a file being opened", so a bool named for the true case reads naturally in the existing "if" and keeps every signature's shape. An enum would widen the change to every caller outside these classes, and a rename alone already fixes the readability problem. The documentation comment on the base constructor has to follow the new name, since it currently says "With flag set…".

The change has to cover the base constructor, ProductPage's protected constructor, all five page constructors with their base calls, and each branch of CreatePage. That includes both FeaturePage branches under Family and the Pro and non-Pro branches under Series. Because the parameters are positional and no caller uses a named argument "flag:", other call sites should compile unchanged. I still need to search the project for any named-argument use of flag, and for callers of CreatePage or these constructors elsewhere, before calling it done. Reflection or serialization keyed on parameter names seems unlikely here, but a quick search settles it.

Since nothing should behave differently, tests only need to confirm the existing behaviour still holds. For a page built with true through CreatePage, the data should contain one zone with id 1 holding channels of the offered signal types. For a page built with false, the data should have no zones. For a null node or context, CreatePage should still return null. Running this for at least one page per product class is enough to show the value still reaches the base constructor through each path.